The radio program watcher can deadlock. A change handler may wait on another thread that sets the geter argument, as a synchronous UI marshal does. If it does, the fetch and that thread block each other. Also, disposing the watcher while a fetch is still running can leave a new refresh timer armed. Handlers should be able to wait on such threads, and dispose should really stop refreshing.

Right now the fetch completion takes _syncObject, stores CurrentRadioProgram, CurrentException, NextRadioProgram and NextException, and calls CallChanged while still holding the lock. A handler that blocks on another thread assigning CurrentGeterArg then deadlocks, because that setter probably also needs _syncObject. I could make the setter lock-free, but the lock exists to keep the argument, results and timer consistent. So I'll only record a changed flag inside the lock and raise CallChanged after the lock is released. The staleness check that drops results for an old reader or argument stays inside the lock.

Dispose has a related gap. It disposes _timer, but a fetch that is still running can re-arm a timer afterwards. Clearing _currentGeterArg under the lock should make that fetch's result count as stale, so it arms nothing new. This is probably how it works, but I still need to check the reschedule path. A test should subscribe a CurrentExceptionChanged handler that waits, with a timeout, on a Task setting CurrentGeterArg to null, and assert that the wait completes.